Several enemy and boss attack scripts spawn projectiles, warnings and helpers by calling Instantiate on a GameObject prefab and then casting the result to GameObject. Some use a prefix cast and others use "as GameObject". The cast is redundant noise and the style differs from file to file. I want these spawn calls cleaned up into one consistent, cast-free form, with spawning behaviour left exactly as it is.

In this class, spreadAttack loops over the seven spread values and fires one bullet per value. The asteroid attack picks a random x between globalVars.Instance.minX and maxX and spawns at asteroidPod's height. haloAttack spawns at haloPod with a -90 degree rotation. Each of these calls Instantiate and wraps the result in a (GameObject) cast before setting the Rigidbody2D velocity. The prefab fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. Sibling scripts such as atBB01 and atBO01 do the same thing with "as GameObject". That form would silently give null if the type ever differed. I'm removing the cast instead of standardising on one cast style, because the typed overload makes both unnecessary. If a field's declared type were anything other than GameObject, the compiler would flag it, so a clean build is the real check.

I'll make the same edit wherever this pattern appears, in the boss scripts and in atBattleSphere. Positions, rotations, velocities and parenting all stay the same. A play-mode check should confirm that each attack still spawns the same number of objects in the same places with the same velocities.